The glowing-keys test only checks the flickering light after the keys have already appeared, so anything the light does while the keys are coming up goes unchecked. The test should hold the flicker to its 2–3 range over the whole sequence, from the first frame on.

Right now the test sets up the flicker with minIntensity 2, maxIntensity 3 and speed 5. It waits 0.45 seconds, asserts that every key animator has "Shown" set, and only then samples 60 steps of the Light's intensity. The range and variation checks therefore miss the opening stretch. To cover it, I'll sample from the very first step: 87 steps in total, which is probably the 0.45 s wait plus the 60 steps at the fixed frame step. That keeps the final fade alpha check at 0.25–0.3 lined up with the 2 s duration. The "Shown" assertion moves after the sampling.

There is an edge case at the start. A fresh Light's intensity probably isn't inside 2–3, so the first sample could fail before the flicker has written a value. I'll start the Light at 2.5, the middle of the range, so that every one of the 87 samples, the first included, must stay within bounds. The spread check, max minus min above 0.2, still shows that the light really flickers.